The update state class is hard to read and maintain. The constructor flag's name is long and misspelled, and it does not say what the flag does, which is to choose between a quiet background update and one the user started. The two notification arrays are named "strategies", one of them misspelled, although they hold notification kinds. One entry appears only as the enum's default value, so nobody can tell which notification it means. I want the naming cleaned up so the code says what it does, with no change in how updates or notifications behave.

Today `UpdateTask` keeps a field `_updateForOverduedDatabaseOnStartup`, set from a constructor parameter of the same name. It is read in four places. In `Enter`, when it is false the task closes screens above `ScreenKind.Main` and asks `ConfirmUpdate`, returning false if the user declines. The flag is also passed straight to `StartUpdate`. In the finished handler, when it is false `AppState.Current.ShowUi()` is called. In every use the flag means "run without UI interaction", while its name describes one trigger for that mode, a startup check for an overdue database. The summary comment already calls it a silent startup update, so `_silent` is the name I will use for both the field and the parameter.

In `Enter` the task builds two arrays, `optionalStrategies` and `otherStragies`. The first goes to `Postpone` and the second to `Dismiss`. Naming them after what the scheduler does with them, `postponedKinds` and `dismissedKinds`, makes the comment about which notifications survive the update much easier to check. The small array in `Leave` that drops the memory-card and scan prompts once `DatabaseUpdated` is pending becomes `promptKinds` for the same reason.

The unclear part is `default(NotificationKind)` in the dismiss list. It stands for whichever enum member has value zero, and a reader has to go and look it up. I intend to name it `NotificationKind.Welcome`. That keeps behaviour only if `Welcome` is the zero-valued member, or is given value zero. I need to check the enum definition, and add or adjust the member there if needed, before I treat this as a pure rename. If the zero value is something else, or nothing, the dismiss set would change without anyone noticing.

I am not changing the logic. The two separate `!_silent` checks in `Enter` could be merged into one block, but that is a control-flow edit. I keep this to renaming so it is easy to review. `ready` and the event subscription order also stay as they are.

A positional rename of a parameter is invisible to callers. Any caller that passes the argument by name, as `updateForOverduedDatabaseOnStartup:`, will stop compiling, so I have to search for constructions of `UpdateTask` and update them. Documentation comments or the definitions updater's own parameter might use the old wording too. Those are worth aligning, but they are not required for correctness.

A test should fix the behaviour so the rename is provably neutral. With silent set to true, `Enter` must not call `CloseScreensAbove` or `ConfirmUpdate`, must pass true to `StartUpdate`, and the finish path must not call `ShowUi`. With silent set to false and a declined confirmation, `Enter` returns false and never starts the updater. The test should also check that the dismissed set includes the zero-valued kind. That makes sure that naming it explicitly did not change what gets dismissed.